The software-data import breaks or misbehaves in several ways. A code lookup that finds no record crashes instead of skipping. The folder check for the session's FoxPro data looks at a differently named folder than the one the import then opens. Re-importing challans from the Tax or TDS software leaves the other's old challans behind as duplicates. Challan and group ids above the 16-bit range throw. Switching to the FBT or Serve databases leaves earlier connections open. All of these should work correctly, so imports are repeatable and do not fail on larger data.

Two code lookups fill a DataSet with the "@CodeNo" parameter and then read Ds.Tables[0].Rows[0] whenever Ds.Tables.Count > 0. Filling an adapter creates the table even when the query returns nothing, so that test is almost always true. An unknown or mistyped code then throws an index error rather than falling through. I add Rows.Count > 0 to both conditions, the same guard the Chid and group-id lookups already use, so a missing record simply skips the block.

In the FoxPro branch, the existence check builds SoftWarePath + "\\Database\\data9" + mYear. The connection inside the branch is opened on "\\database\\tdata9" plus the same number. The check and the open point at different folders. An installation that has only tdata9xx is never picked up, and one that has data9xx gets a connection to a folder that may not exist. I make the check use tdata9, matching the connection, and correct the comment's example so it names tdata918. The case difference between "Database" and "database" doesn't matter on Windows paths, so I leave it.

DeleteOldChallan(softType) clears challans keyed on sCodeForSave before inserting, so repeating an import replaces rather than duplicates. The next block treats Tax and TDS together, which suggests they probably land in the same challan data. A client imported first from one and then from the other would keep the first set. So when softType is Tax I also clear the TDS challans, and the reverse for TDS. I'd rather add these two calls than change DeleteOldChallan itself, since other software types call it too. This still relies on sCodeForSave being settled before the call, which the existing comment already requires.

The inserted challan's Chid is parsed with Convert.ToInt16, and the comment admits that anything above 32767 throws. That is reachable on a well-used database. The new group id in the max-id helper goes through Int16 the same way. I switch both to Convert.ToInt32 and update the comments. I still need to check that the variables receiving these values, id and iMaxId, are declared wide enough. If either is a short, the Int32 conversion won't compile without widening it too, and any later use of the value as a parameter should be checked for the same reason.

In the FBT and Serve paths, ConMdb and ConMst are reassigned with new MakeConnectionMdb results. The previous connections are never closed, so Access file handles can linger and later imports can hit locked files. I close both before reassigning. Close on an already-closed connection is harmless, but calling it on null is not. I still need to confirm both fields are always initialised before these branches run, or guard for null.

Tests should cover these cases. A code that matches no row must import nothing and not throw, in both lookup spots. A setup with only a tdata9 folder for the session year must be detected and opened. Importing Tax challans, then TDS for the same save code, must leave only the TDS set, and the reverse. A Chid or group id above 32767 must come back intact. Running the FBT or Serve import twice in one session must not fail on a locked or still-open database.